On a machine whose culture uses a comma as the decimal separator, such as German, the sine and line fits go wrong. The coordinate files also read wrongly there, because commas separate their fields. The fits and the file reading should work the same whatever the machine's culture. The formulas the user sees should still show numbers with the local separator.

The fit code writes a model file for the solver. It puts in parameter values, the frequency constraint and sweep bounds, and the X and Y data pairs, all through plain ToString(). Under de-DE these come out with commas, for example "Parameter Offset = 5,5;". The file already uses commas to separate the sweep bounds, so the values can't be read back. The coordinate readers have a matching problem. They split each line on commas and then call double.TryParse with the current culture, so "1.5" does not parse as 1.5. The fix is to format every number going into the sine and line model files with the invariant culture. The coordinate parsing should use NumberStyles.Float with the invariant culture. I won't change the culture for the whole process, because the formula strings shown to the user should keep the local separator.

The test sets CurrentCulture to de-DE inside try/finally so the culture is always restored. It runs the sine fit and expects the formula to begin "Axis2 = 5,000 + 3,000 *  SinDeg( 2,000 * ...". It then fits y = 2x + 1 on x values that include 0.5 and expects "Axis2 =  ( 2,000 * Axis1 ) + 1,000".